The debug timed-event editor has a problem when it fills its type, theme and survival-stage dropdowns from a stored debug event. Selecting the stored entry during that setup seems to fire the dropdowns' change handling, as if the user had picked it. That can re-enter the setup or overwrite the event while it is still being loaded. Restoring a saved event into the panel should only show its values. It should not act like a user edit.

Right now the setup routine clears and refills each dropdown, finds the option whose text matches the stored `debugEvent` field, and assigns `typeDropdown.value`, `themeDropdown.value` or `survivalStageDropdown.value`. Then it reads back `captionText.text` to correct the stored field. In Unity, assigning `value` on a dropdown invokes its `onValueChanged` event. If there are listeners hooked up elsewhere (probably handlers that rebuild themes or save the event), they run partway through this population. At that point the theme list may not match the new type yet, and `debugEvent.contentId` has not yet been reconciled with the caption. That is how a stored event can end up being rewritten or rebuilt in a loop.

My fix is to use `SetValueWithoutNotify` for these three programmatic selections. It still updates the selection and the caption, so the caption parse and the "caption wins" assignment that follow keep working as they do now. I am not detaching and reattaching listeners, and I am not adding a "populating" guard flag, because both are more fragile. When no option matches (index < 0), the code already leaves the default option selected and the caption read-back takes it, and that stays unchanged. One thing still to confirm: the listeners may have been quietly relying on this notification to persist the reconciled values. If so, whatever saves the event may need an explicit call after setup. A test should populate the panel from a stored event and check two things: the change listeners do not fire, and the captions and the `debugEvent` fields end up matching.